The project merge code still calls project methods through opaque numbered names like method_7, method_17, method_34 and method_19. Anyone reading or maintaining the merge logic has to look up each one to know what it does: getting a display name, fetching a section's item list, parsing control rules, writing rules back. These project methods should have descriptive names, and every caller, including the merger, should use them. Behaviour must stay exactly the same. The point is only to make the merge code readable and safer to change.

ProjectMerger works with two projects through numbered methods. Before confirming a merge, it formats the target and source names into the prompt text with method_7. RunImporter gets the source items for an importer's section through method_17(importer.SectionIndex). The control-rule merge parses both projects' rules with method_34(null, false). It then always writes the merged list back to the target with method_19, even when nothing changed. The numbered names say nothing about what these calls do.

I am going to give these project methods descriptive names: GetDisplayName, GetListItems, ParseControlRules and SetControlRules. I will update the call sites here to match. I'm renaming rather than wrapping, because thin wrappers would leave two names for the same operation and the numbered one would stay around. The arguments stay exactly as they are. That includes the null and false passed to rule parsing and the unconditional write-back, so the merge behaves the same. Other classes use these methods too, and ProjectSyncTask already moves to a sibling name, GetListDisplayName. So every other caller of the old names needs a search and an update, as well as any overrides, since some project methods are virtual.

Nothing here changes logic, so a successful build is the main check. A merge test should confirm that the prompt still shows both project names and that section items still import. It should also confirm that merged control rules still land on the target when no rule differs.